In the great offer panel setup, the number of boxes shown in the offer is held in a local called `num`. That name says nothing about what the value is, so the code is harder to read and review. The local should get a descriptive name. What the panel displays must not change.

When the panel is set up, the code finds the `GreatOfferPanelUI` component and computes an integer. The integer is 9, minus 1 when `Singleton<RawMaterials>.Instance.GetState()` differs from `default(RawMaterialBoxes)`. The result is written into `component.amountOfBoxes.text`. The local holding it is called `num`, which hides that it is the box count shown to the player. I'll rename it `amountOfBoxes` to match the UI field it feeds. The name also reads well in `amountOfBoxes.ToString()`.

The change is only a rename. The expression, the comparison against the default state, and the assignment to the text field all stay the same. Because the variable is a method-local, nothing outside this block depends on its name. I still need to check that no other local in the same scope already uses `amountOfBoxes`. A name clash there would fail to compile.

No new test is needed. If one exists, it should confirm that the text reads "9" when the state equals the default and "8" otherwise, before and after the rename.